The shadow-setup method in SlamController sizes and places the in-shadow camera using locals named `sacle_tep_x`, `temps_scale` and `inGo_localosition_y`. These names are misspelled and say nothing about what the values are, so the scale and offset math is hard to follow and easy to break. Give them clear names that say which transform each value comes from, leaving behaviour exactly as it is. This is part of a wider pass to tidy local names across the project.

The method turns on the shadow plane and shadow camera. It reads three values from `GloabalDataManager.instance_Qr_code_GO`: the root's local X scale, the local X scale of the first grandchild (`GetChild(0).GetChild(0)`), and that grandchild's local Y position. It sets `orthographicSize` to the root scale times 120. It then puts the camera's height offset on local Z or local Y, depending on `isChangAsixX`. The offset is the child Y divided by (child scale × model scale), then multiplied by model scale again. The current names hide all of this. The comments already describe the values as model scale, child scale and the child's local Y, so I'm naming the locals `modelScale`, `childScale` and `childLocalY` to match.

I'm only renaming and keeping every expression exactly as it is. That includes the division and multiplication by `modelScale` that cancel out. Simplifying it would be tempting, but it would change behaviour when `modelScale` is zero: the current form divides by zero. That belongs in a separate change. The comments stay as they are and still hold. Other identifiers such as `GloabalDataManager` and `isChangAsixX` keep their spelling, because they probably have uses elsewhere in the project. No test should see any difference. A check should confirm that for a few scale values (for example, model scale 2 gives size 240, and Y 50 with child scale 2 gives an offset of 25), the camera size and position come out the same on both branches.